The SnowShieldZombie wrapper does not have the per-class native handles that its members depend on. It has two fields, bulletLayer and bounding. It also has methods for Awake, ChangeArmSpirte, SecondArmorBroken, SecondArmorFall, SetCold, SetFreeze, FixedUpdate, Update, ReboundUpdate, GetCollider2Ds, GetReboundCenter, AnimRebound and the constructor. Each of these needs a cached handle to reach the native object. Without the handles, the wrapper cannot forward calls or read fields, and the project probably does not build. Several other zombie and plant wrappers have the same gap.

SnowShieldZombie derives from Zombie and forwards its members to the native object. Those members probably refer to NativeFieldInfoPtr_ and NativeMethodInfoPtr_ names that are not declared in the class. The static setup probably resolves them too. I will add one private static readonly IntPtr per field and per method. Each name must match its use exactly, including the unusual ChangeArmSpirte spelling and the long GetCollider2Ds name that encodes an Il2CppReferenceArray of Collider2D. A single mismatched name still leaves an unresolved reference.

I considered looking up the handle inside each call, but that would resolve it on every call. It would also differ from the pattern the other wrappers follow. Static readonly fields are assigned once, when the class initialises, and cannot be changed after that. The same fix is needed in GatlingPaperZombie_a, UltimatePaperZombie, MinerZombie, SnowPeaZombie, DoomSeed and probably other classes. Each class needs its own set of names, because these are private statics and are not inherited from Zombie. I still need to check that the static initialiser assigns every new field. A field that is never assigned stays zero and would only fail when it is used.

A test should confirm the class compiles. It should also check that each handle is non-zero after class initialisation, and that a call such as Update or SetFreeze on a SnowShieldZombie reaches the native method.